When a purchase document is converted into a proforma invoice or a proforma credit note, the destination should take the source's EDI numbering without being given a protocol number. This matches how the other document conversions already copy numbering, so proformas stay out of protocol numbering.

Right now, when the destination's TipoDocumento is FatturaProforma or NotaCreditoProForma and the purchase source has a non-null NumerazioneDocumentoEDI, the code calls SetNumerazioneDocumento with only the numbering. It therefore relies on whatever the method's defaults are. The other conversions pass true and then false, and the comment on one of them says the false means assegnaProtocollo, so no protocol number is assigned. The one-argument call probably does not promise that, and a proforma should not use up or receive a protocol number.

I'll pass the same two arguments positionally, as the other call sites now do. The named argument prenotaNuovaNumerazione is being dropped elsewhere, and the third parameter seems to now mean assegnaProtocollo, so positional arguments avoid depending on a parameter name. The null check and the document-type condition stay as they are. A test should convert a purchase source to each of the two proforma types and check two things: the destination numbering equals the source's EDI numbering, and no protocol number is assigned. It should also check that other destination types and a null EDI numbering leave the numbering untouched.